When a Battle Royale round ends with a single surviving team still in the arena, the mode can begin a new round with only that team. It then ends straight away. The mode should go back to waiting until at least two teams are in the arena.

The Waiting state moves to Starting as soon as TankPlayer.playerCount reaches minPlayers. It never checks how many distinct teams have tanks in the arena. StartRound then collects the participants' teams and sets Running. If _remainingTeams is one or fewer, it calls EndRound immediately. So after a round ends, the lone winner's team can cycle into a new round that ends at once with a trivial result, possibly granting rewards again. I'll add a helper that counts distinct teams among players whose tanks pass PositionInBattleRoyale. The Waiting guard will require at least two of them, and StartRound will fall back to Waiting rather than starting and ending.

That check in StartRound replaces the old immediate EndRound. It covers teams that leave during Starting. In the world test, after the remote player wins and the state is Ending, running long enough past the end should leave BattleRoyale.state at Waiting. The reward assertions that follow should still hold.